The world map's reward handling decides what a reward is by comparing the server's `goodstype` against bare numbers: 1 for a soldier/arm, 2 for diamonds, 3 for gold. This happens in the event reward switch, in `GoldAndDiamondPrompt`, and in the gift loop. Readers have to remember what each number means, and these checks can drift from the project's existing `GoodsType` definition. These checks should refer to goods types by name. Every reward must behave exactly as before: soldiers go to the arm inventory, and diamonds and gold change the player's balances.

Goods types are recognised in three places today, and each uses integer literals. The event reward `switch` has `case 1` for a soldier. That branch parses `json["soldier"]`, sets its type from `soldierCfg_1`, adds it to `propArmData` and shows a message. Cases 2 and 3 both call `GoldAndDiamondPrompt`. That method then checks `type == 2` for diamonds and `type == 3` for gold, and adds `num` to the matching player field. The gift loop repeats the same 1/2/3 comparisons against `json["gifts"][i]["goodstype"]`. The meaning of 2 and 3 is written down only in a comment, so the code can fall out of step with the `GoodsType` enum the project already has.

I will replace each literal with `(int)GoodsType.Arm`, `(int)GoodsType.Diamond` or `(int)GoodsType.Gold`. Casting an enum member to int gives a compile-time constant, so these casts are valid as `case` labels. They also compare directly against `goodstype`, which stays an int read from JSON. Another option is to convert `goodstype` into a `GoodsType` first and switch on the enum. That would change the signature of `GoldAndDiamondPrompt` and every call to it, and it would add a conversion step at each JSON read. That is more churn than a readability fix calls for, and it raises a new question of what to do with values the enum does not define. Keeping everything as int leaves the control flow exactly as it is.

The key risk is the enum values themselves. Before touching anything I need to confirm that `Arm`, `Diamond` and `Gold` are 1, 2 and 3. If any of them differs, rewards would quietly go to the wrong branch. The comment in `GoldAndDiamondPrompt` still says "type 2 is diamonds and 3 is gold". It stays correct only if those values hold, so I will leave it alone after checking. `case 4` stays a literal in this pass because I am not yet sure which `GoodsType` member it matches, if any. It probably deserves a follow-up.

Some behaviour stays the same and should stay that way. `GoldAndDiamondPrompt` labels anything that is not diamonds as gold in `str`, but it changes a balance only for the two named types. A negative `num` still lowers the balance by its absolute value. Dictionary `Add` on `propArmData` still throws if the soldier id is already held. None of this is mine to change here.

A test should feed rewards with goodstype 1, 2 and 3 through both the event path and the gift path. It should assert that a soldier lands in `propArmData`, that diamonds and gold change by exactly `num`, including a negative amount, and that the other balance does not move. A separate check that the three enum members equal 1, 2 and 3 would catch the value-mismatch risk directly.